When a user database is registered as a new project directory, it has no description in the current language. The project list shows each project by its description in the current language, so the new project appears without a name. A newly registered project should appear in the list straight away, labelled by its key.

Today the registration creates or updates the project directory record. It sets the connection fields, `PDIR_Authentication` and `PDIR_Encrypted`, then returns a `ProjectDir`. No `PROJDIRD` row is ever written for it. The project list looks up the description whose `PDIRD_Locale` matches `Config.LANGUAGE`, so a fresh entry has nothing to show. I will add a description in the current locale, with `PDIRD_Desc` set to the key, but only if none exists yet.

I check two places. One is `dir.PROJDIR_Descriptions`, which holds rows the directory already has. The other is `Entity.PROJDIRD`, queried by foreign key `pk` and locale. Checking both means a second registration, or a description the user has already written, is left alone and no duplicate is added. I use `AddObject` on the context instead of the navigation collection, so the row gets saved together with the rest.

A test should register a new database and assert exactly one description for the current locale, equal to the key. A second registration should leave it unchanged. An existing description in that locale should be kept.